The client net rate currently adds (on a buy) or takes off (on a sale) the client's default brokerage %, whatever product the trade is for. A client can have a different brokerage code set up for a particular product. Such a client's net rate should use that product's code. Without it, the net rates shown for those products are wrong, even though fngetclientnetrate already takes the product into account.

Today getClientNetRate builds its query from the ClientRate fragment and rounds the market rate times one plus or minus the brokerage % to four places. The brokerage % comes from whatever ClientRate joins through c.brokeragecode, which is the client master's default code. tnProductcode is passed in but never used, so a per-product brokerage set for the client in brokeragevariation (chargetype 'B') is ignored. I want the product's code when one exists and the default code otherwise.

I could change the shared ClientRate fragment itself. But other callers probably rely on it and have no :prod to bind. So inside this method only, I replace c.brokeragecode with a coalesce over a subquery. The subquery reads brokeragevariation for the firm, the client and the product, and falls back to c.brokeragecode. I also add :prod to the parameters.

The subquery must return at most one row. If brokeragevariation can hold duplicates for the same firm, client, chargetype and product, it will fail, so that needs a look. The string replace also depends on ClientRate containing exactly "c.brokeragecode". If that text isn't there, the override is silently skipped.

A test should check three things. A client with a product variation gets that code's %. A client without one keeps the default %. The buy/sell sign still applies either way.